On the maintenance notes screen, the delete and edit buttons on a row do not reliably act on that row. They act on whichever row the grid has selected, which may be a different note, so the wrong note can be deleted or loaded for editing. Deleting any note while another is being edited also loses track of the edit, so saving it adds a duplicate instead of updating. When a load, save or delete call fails at the service level, the busy indicator stays on and no error is shown. Each button should act on its own row, edits should survive unrelated deletes, and service failures should be reported.

Today the delete confirmation callback reads `dg1.SelectedIndex` only after the user answers Yes and stores it in `_RowIndex`. The edit handler also takes its index from `dg1.SelectedIndex`. Clicking a button inside a grid row does not necessarily change the selection, so both handlers can act on a row other than the one clicked. For delete, the note id sent to the service and the row later removed in `DeleteMntNotes_Completed` both come from that index. The user can end up deleting a note they never pointed at.

A second problem is that `_RowIndex` serves two roles. Editing sets it and keeps it until a save, a cancel or `ClearStackPanelFields` resets it. Delete overwrites the same field and then sets it to -1 when the call completes. If a user is editing one note and deletes another, the edit's index is gone. The later save then treats the note as new and adds it again rather than updating the existing row.

I will take the row from the button itself. The sender is a `FrameworkElement` whose `DataContext` is the row's `MntMaintenanceNote`, so `IndexOf` on `_obsMntMaintenanceNote` gives the clicked row's position whatever the selection is. I use the same approach in the edit handler. If the note is no longer in the collection, `IndexOf` returns -1, and both handlers already return early on -1. I considered setting the grid selection on click and keeping `SelectedIndex`, but that still depends on UI state that can change while the dialog is open. The data context is tied directly to the row.

For delete I will add a separate `_DelRowIndex` field and leave `_RowIndex` for editing only. The completion handler removes the row at `_DelRowIndex` and resets that field on both the error and success paths. After a removal, an edit index above the removed row must move down by one so it still points at the same note. If the deleted row is the one being edited, the edit index goes to -1. A later save then adds the note again, which matches what a save with no row index already does. I keep the existing `Nvl(0)` calls on the indices as they are. What that helper does to an int is unclear, but it already runs on these values.

Service-level errors are currently ignored. None of the three completion handlers checks `e.Error` before passing `e.Result` to `Tools.IsErrorEntity`. On a failed call, reading `Result` probably throws, and nothing turns `MybusyIndicator.IsBusy` off. In the load and save handlers I will check `e.Error` first, clear the busy indicator, show the message through `MessageBoxPopUp`, and return. In the delete handler I will let the error message take the place of the result message. The existing non-"CONTINUE" branch then resets `_DelRowIndex`, clears the indicator and shows the message.

Tests should check the following. Clicking delete on an unselected row removes that row and sends its id. Editing a later row, deleting an earlier one, and then saving updates the right row without adding a duplicate. Deleting the row under edit leads to a save that adds the note. An edit followed by a delete of a row after it leaves the edit index unchanged. A simulated service error on load, save or delete shows the message and clears the busy indicator, and a failed delete leaves the grid unchanged.